Trim surfaces do not take part correctly in the shared brep creation and V1 validation steps. A trim should return the brep it already has, not build a new one, and check V1 against the surface it lies on. The messages namespace is also being renamed to Localization.

A trim surface gets its brep, SurfaceBrep, when it is created from its background surface. A hole surface gets its brep the same way from its trim. The base surface type probably defines CreateBrep and ValidateVectorV1 for every surface. The trim class overrides neither, so it either builds a second brep or fails to compile once the base members become abstract. I want CreateBrep in both the trim and the hole class to return SurfaceBrep. That keeps one brep per surface, and ids or topology tied to it stay consistent. Rebuilding a brep from the trim outline is the other obvious route, but it would duplicate work already done when the trim is created.

For V1, the trim does not have its own parametrisation. I forward ValidateVectorV1 to BackgroundSurface with the same shell properties. The hole keeps its empty ValidateVectorV1. I still need to check whether BackgroundSurface can be null on an invalid trim. I also swap the Messages using for Localization to match the namespace move.

Tests should check three things. CreateBrep returns the same instance as SurfaceBrep for both the trim and the hole. Trim V1 validation gives the same result as calling it on the background surface directly. Hole V1 validation still does nothing.